Several review-mode failures leave a picture book broken. A page that cannot be fetched leaves the screen blank, with neither the old page nor its note. After the current page is deleted, opening another page throws. A bundle image with no saved scale fails to open. An image object reused from the pool shows its caption at the wrong size. A background that fails again when its page is reopened stops the page from finishing. A figure that fails to restore is dropped without any trace. Each failure should affect only the item that failed, and the review should keep working.

Today `ThumClick` shows the loading dialog and hides `current_pageObject` before it calls `CoursewareManager.OpenPage`. The error callback only logs "打开页错误：". So if the fetch fails, the old page stays hidden and its note is gone. The loading dialog probably stays up as well, unless the error path closes it somewhere I still need to check. I want the error path to show the current page again and run `EveryOpenPageUI(CoursewareManager.CurrentPM)`, since that is where the note and the dialog state are restored. Re-showing the page that was already loaded is simpler than rebuilding it.

Deleting the current page leaves `current_pageObject` null. Both `OpenUI` and `ThumClick` then call `Hide()` on it and throw. The fix is a null-conditional hide in both places, and the summary on `OpenUI` has to stop saying a current page must already exist. The page's delete also clears its image, group and textbox lists but leaves `lEDynamicObjects` alone, so a figure can still be found by id after deletion. Clearing that list as well keeps the delete consistent with the other element types.

For images, the bundle branch calls `float.Parse(model.scale)` with no default, while the URL branch already falls back to "0.2". I'll make the bundle branch use the same fallback rather than wrap the parse in a try. That keeps the two branches in step. The caption font size is multiplied by `ZoomRatio` on every setup, so a pooled object grows each time it is reused. Resetting the size on release matches how `sizeDelta` is already reset to 100 by 100 there. It also seems more reliable than saving the original size somewhere else. I'll divide by `ZoomRatio` with `Mathf.RoundToInt`. Because the multiply truncates to int, the round trip is only as good as the rounding. A ratio like 1.5 with an ordinary font size comes back unchanged, which is what the test uses.

The background-load error handler only logs and never invokes `complete`. So a page whose background fails when it is reopened never reports that it finished. I'll invoke `complete` there too. A figure whose task fails to restore falls through to the next one silently. I'll log the task id followed by "恢复出错" and the error text, so the failure can be traced.

On the test side, the harness has to provide a `Loading` dialog prefab. Without it, the fetch-failure test cannot check that the dialog comes up and then goes down. The figure test should capture the logs and expect a message that starts with the missing id plus "恢复出错".

The colourless-pages test gets a page whose background is a relative path, "pages/sea.png". It opens and then opens again, so a repeated background failure is exercised. A new test clicks an unknown page id. It asserts the loading dialog is active at once, waits for it to close, and then checks that the shown page, its note and `CurrentPM` are unchanged. Another test opens a page that has a figure and deletes it. It checks that the figure is gone from the deleted page, that `OpenUI` works on a built page with its callback fired, and that after a second delete an unbuilt page is fetched and opened. The last test uses a bundle image with an empty scale under `ZoomRatio` 1.5. It deletes the page and opens a page with a URL image, then asserts the reused caption is the same `Text` object and keeps its font size. It restores `ZoomRatio` in a finally block so other tests are not affected.